The communication-interface data reader for version 1.5.0 files tests the version comparison against an enum member name that does not match what WNVManagerConstants.VersionCompareResult actually defines. The project should build cleanly, and the 1.5.0-specific read path should keep working.

In ReadData, after base.ReadData, the code compares SerializationManagerBase.Default.VersionNo with "1.5.0" through WindOINV3.CDC.Helper.CompareVersion. For an equal version it checks the result against VersionCompareResult.Equal. I believe the enum's member for equal versions is IsSame, so the current check is likely a compile error rather than a runtime fault. Whether Equal exists should still be confirmed in the enum. When the versions match, the block builds a ProjectSOBase and stores its endian value in protocolDataStruct.Dummy3.

The fix is to compare against IsSame and leave the rest of the logic alone. I don't want to switch to a string compare or drop the helper, because other converters call the same CompareVersion helper. This sits among broader build fixes elsewhere: namespace aliases, added usings, and Helper.Get4nAlignedTextLength calls. A test should load a 1.5.0 file and confirm Dummy3 gets set, then confirm it does not for other versions.